Matrix2 exposes its members under opaque names such as cgri, aply, aplz, cgrf, cgrg and cgrh. That makes the shading, pattern and text rendering code hard to read and maintain. Give those members descriptive names and update every caller so the rendering code reads clearly.

In ShadingBrushFactory the axial gradient path computes the axis angle, then subtracts matrix.cgri so the angle follows the matrix's rotation in device space. It then runs each point through matrix.aply before flipping Y for GDI+. The radial path uses aply on its bounds in the same way. Nothing reveals what cgri or aply mean except their use here, and other files depend on the same cryptic members. They use aplz for copies, cgrd and cgre for the X and Y translation, cgrf and cgrg for scale, and cgrh for an integer rotation.

I'm renaming these on Matrix2 itself to Angle, Transform, Clone, X, Y, Width, Height, Rotation, Advance and ToMatrix. This is a plain rename with no behavior change. A wrapper or alias would leave two names for one thing. Every call site has to move with it, including PdfPageHtmlRenderer, TextSegment and PatternColorSpace. One catch is that Angle is a double while Rotation is an int, so the two must not be mixed up. A compile of the whole project plus existing gradient rendering output should confirm nothing shifted.